The form class that looks up a partner by fiscal code is hard to read and maintain. The regex that strips line breaks and tabs from scraped text is named as if it cleaned file names. The timestamp that bounds the wait for a lookup is a bare `t`. The class refers to its own static helpers through the full namespace-qualified class name. The document-completed handler also carries several leftover oddities. I want this cleaned up so the code says what it means, with no change at all to how lookups, parsing or the 30-second wait behave.

The class scrapes partner data from a web page. Inside `webBrowser1_DocumentCompleted` it cuts the HTML apart with `IndexOf`/`Substring`. It then passes every field through `CleanString`. That helper removes `\r`, `\n` and `\t` with a compiled regex, turns `&nbsp;` into spaces and trims. The regex and its pattern string are named `fileNameCleaner` and `fileNameCleanerExpression`. That is misleading, because nothing here touches file names. It is purely a text normalizer, so I'll rename both to `textCleaner` and `textCleanerExpression`. Both are private statics, so the rename stays inside this class.

The field `t` records when a read starts. It is set in `VerificareCodFiscal` before navigating, and reset after each iteration of the loop further down. It is compared in a busy-wait loop that pumps `Application.DoEvents()` until either half a minute passes or `FinalizareCitire` becomes true. A one-letter name hides that meaning. I'll call it `inceputCitire`, which keeps the Romanian naming used elsewhere (`FinalizareCitire`, `Partener`, `Judet`). All three uses are in this class, and the field is private, so nothing outside needs to follow.

Every call site writes `braneRex.lorsadexVerifCF.CleanString(...)` and `braneRex.lorsadexVerifCF.fileNameCleaner`. Inside the class that qualification is just noise, so I'll call `CleanString` and `textCleaner` directly. This is safe only if nothing else in scope shares those simple names. I should still check for a base member or nested type named `CleanString`. A quick build will confirm it.

The document-completed handler has a few mechanical leftovers. The outer test is `!(Url == new Uri(...))`, which reads better as `Url != new Uri(...)`. `Uri` overloads both operators consistently, so the result is the same. A throwaway local `value` holds the "Denumire platitor" marker and is used once, so I'll inline it. `num2` is set to 0 and then immediately overwritten, so I'll initialize it at its declaration. One expression has redundant parentheses around `ToUpper()`.

There are also three trailing `return;` statements: after the try body, after the catch, and after the inner if. Each one sits at the very end of its enclosing block in a void method, so removing them does not change control flow. I'll also drop the stray `// Methods` comment sitting above an event declaration.

I'm deliberately not fixing the fragile parsing here. That includes `Substring(num2)` when `LastIndexOf` returns -1, the busy-wait, and the `Thread.Sleep(1000)` on the UI thread. Changing any of that would change behaviour, and this task is explicitly behaviour-neutral. Those are worth separate attention. There are probably no automated tests around this WinForms form. If one is added, it should pin `CleanString`: tabs, carriage returns and newlines are removed, `&nbsp;` becomes a space, and the result is trimmed. A manual check should confirm that a lookup still fills the text boxes, and that the wait loop still exits once reading finishes or half a minute passes.